The entity classes, the employee entity among them, map their properties to table columns through inherited helpers with numbered names such as M38, M40, M48, M53, M55, M56 and M57. These names say nothing about what they do. A reader cannot tell, without opening the base class, which helper reads a string, which reads a nullable int, and which resolves a foreign-key reference. That makes the entities hard to review and easy to get wrong when adding a column. I want the helpers renamed so each name states its purpose and value type. Every entity property must behave exactly as it does today.

Each property on the employee entity is a one-line wrapper around an inherited helper, and the helper is picked by the property's type. PersonalNumber (an int) reads through M38. ZipCode and RowNumber (int?) read through M40. The string properties such as Name, Department, Address, Town, Phone, Car and Email read through M48. IsCurrent (a bool) reads through M53. Every plain setter writes through M56. The reference properties work differently. Locality and Chief call the generic M55 with a column name like "id_locality" and a lookup collection taken from the HelpDeskApplication. They write back through M57, which stores the referenced entity.

The problem is purely naming. The numbers carry no meaning. The only way to check that a property uses the right reader is to compare its declared type with what the helper happens to return. For example, nothing but the int? return type tells you M40 is the nullable-int reader and not the plain one.

I will rename each helper to a name that says what it does: reading an int, a nullable int, a string or a bool; setting a value; and getting or setting a reference. I considered adding descriptive aliases and leaving the numbered helpers in place. I am not doing that, because it doubles the base class surface and leaves two ways to write the same property.

Because this is a rename, the calls must match one to one, and I will keep everything else unchanged. That means:
- the same column strings;
- the explicit generic type arguments on reference reads;
- the same lookup collections, including the HelpDeskApplicationServices cast in the business-relation-style entity and the nested collections such as Agreement.ServiceLevels, Technology.Equipments and Equipment.Failures in the request entity;
- the private setter on RowNumber;
- the extra projectName update in the Project setter.

The rename has to reach beyond this file. The helper definitions in the base entity class must change, and so must every other entity subclass that calls them, including the agreement-group and request entities. I also need to check whether anything refers to these helpers other than by a direct call. Probably nothing does, but a leftover reference would only fail at runtime.

The compiler will catch most mistakes. The one it won't catch is a reader swapped for another with the same return type, since those still compile. A test should round-trip an employee through the data layer and pin down the following:
- a null zip_code stays null and does not become zero;
- is_current keeps its boolean value;
- setting Chief or Locality stores the referenced id, and reading it back resolves the same object from the application's collection.